Several locals and one parameter in the network sending code have misleading names. The disable-agent check stores its result in a flag called "condition is true", which says nothing about what is being checked. Local network-parameter and login-information variables, and a parameter of GetMsgRemoteAccess, carry the `m_` prefix that the code otherwise uses for class members. A reader can easily mistake a local for a field, or confuse the parameter with a field of the same name. I want these names to say what they hold and whether they are local, with no change in behavior.

The sending loop reads `DisableAgent` from the agent settings for every dequeued message. It upper-cases the value and sets a boolean when the value is "Y", "1" or "YES". That boolean decides two things: a message without `m_bForceSendRequestInDisableAgentState` is dropped and logged, and a forced message is logged as delivered anyway. The boolean is named `bConditionIsTrue` and the strings are `strCondition` and `strConditionUpper`. Those names hide the one fact a reader needs, which is that they hold the agent-disabled state. I rename them around the disable-agent meaning. The comparison and both branches stay the same.

The request path declares a local `NetworkParameters m_pNetWorkparams`. It is set from either `m_pCurrentServerRDSConf.CurrentParameters` or `m_pFenbeRexServerConf.CurrentParameters`. It is then used in the connection log and passed to `PostToServer` or `GetRequest`, and it is reassigned in the fallback branch after a failed attempt. In this file the `m_` prefix marks fields, as in `m_pCurrentServerRDSConf`. A local with that prefix makes the fallback reassignment look like it changes object state. I rename it to a plain local name with the usual `p` prefix. Every use has to change with it: the declaration, both assignments in the first attempt, the reassignment in the fallback, both log format calls, and both send calls in each attempt.

`GetMsgRemoteAccess` is the subtler case. Its `CurrentServerRDSConf` parameter is named `m_pFenbeRexServerConf`, which probably matches a field that the sending loop reads. Inside the method the parameter shadows that field. Today every use binds to the parameter, which is correct, but the shared name hides this. After the rename the danger flips. Any use still spelled `m_pFenbeRexServerConf` would quietly bind to the field and still compile. So I change both uses in that method, the URL base and the argument to `GetRequest`, and check that nothing else in the method refers to the old name. The local `m_LoginInformationType` also looks like a field, and it echoes the `LoginInformationType` property it is read from. I rename it and its one use when building the encoded sender id.

I am renaming rather than moving anything into fields or adding helpers. The goal is readability with the same behavior, and a pure rename keeps the review small. The disable check could be pulled into its own method, but it has a single use here, and that would be a separate change. The log message text and format arguments stay as they are, so the log output does not change.

Renaming a parameter of a public method can break callers that pass it as a named argument. Callers of `GetMsgRemoteAccess` probably pass it by position, but that needs a look across the project. The same goes for any reflection or documentation that refers to the parameter name. The local renames cannot affect anything outside the method bodies.

Tests should show that behavior does not change. With `DisableAgent` set to "y", "1" or "Yes", a message without the force flag is neither sent nor passed to its callback, and a forced message is still sent. Any other value lets messages through. For `GetMsgRemoteAccess`, a test should pass a configuration whose URL differs from the one the instance holds. It should then check that the request goes to the passed URL, which catches any reference that slipped over to the field.